The Trend code carries comments that only point at tracker numbers, such as "//Added for bug 103161" and "//Bug 80678.". They say nothing about what the code does. The tracker those numbers refer to means nothing to anyone reading the source now, so they are clutter. The Trend source should be free of these bare bug-number references. Comments that actually describe the logic should stay, and behaviour must not change.

In this file there are three copies of "//Added for bug 103161". One sits above the check that keeps a measurement selection unless it is a "USR" type with no run data. The other two sit above the checks that add a key to msrCol when its type matches SelectedMeasurementGroup and it is not already there. A fourth comment, "//Bug 80678.", sits above the newMeasurements dictionary. Each of these is only a reference with no explanation. The block above newMeasurements already has a real comment saying each measurement is rebuilt to keep only the value definitions of the statistical functions still selected, so the bug tag adds nothing there.

I'll delete these four comment lines outright and leave every statement untouched. I could reword them into prose instead, but the conditions they sit on read clearly already, and the nearby descriptive comment covers the rebuild step. The same cleanup runs through the other Trend files: tags like BACKLOG 14286, PS:39116 and the ticket numbers are stripped, and the explanatory text around them is kept. Since only comments change, there is nothing new for a test to pin down. The existing Trend behaviour just needs to build and behave exactly as before. I'll also search this file for any other bare bug or ticket references I might have missed.